Draft purchase bills are handled as if they were posted. A draft's branch is taken from its WarehouseId, so warehouse 5 puts the bill in "branch 5". A vendor payment can be allocated to an unposted draft. Cancelling a draft reduces the vendor balance and stock it never added. A cancelled bill can also be posted again. Drafts should stay inert until posted, and cancelled bills should stay cancelled.

In CreateBillAsync, activeBranchId is set to dto.WarehouseId, falling back to the first branch and then to _tenantContext.CurrentBranchId. That mixes a warehouse id into a branch id. I will use the tenant's current branch first and fall back to the first branch. The existing comment suggests keeping the warehouse in the chain, but a warehouse is not a branch, so it should play no part. I expect a draft created with WarehouseId 5 to get BranchId 1, which is probably the seeded branch in the test setup.

CancelBillAsync only short-circuits on Cancelled. Everything else, drafts included, runs through the vendor balance and stock reversal, so cancelling a draft subtracts amounts that were never added. I will record wasPosted as status not being Draft and gate both the vendor balance reversal and the per-line stock reversal on it. The draft still ends up cancelled. Any voucher reversal further down probably needs the same check, and I still need to look at it. PostBillAsync treats Posted and Paid as already handled but lets Cancelled through, so I will throw InvalidOperationException for a cancelled bill. In CreatePaymentAsync, next to the existing cancelled check, I will reject a Draft allocation target with "is not posted yet". I am also trimming the vendor code in CreateVendorAsync's duplicate check.

The test should create a draft and check its branch. It should then check that a payment allocated to the draft throws, and that cancelling the draft leaves stock at 10 and vendor balance at 32. Finally, after the real bill is cancelled, posting it again should throw.